The slow swell in this generated loop takes its depth from the shared `Beat` constant, which has nothing to do with swell. Retuning `Beat` for its own purpose would quietly change how deep the swell is. The swell should keep its depth whatever `Beat` is set to.

Inside the per-frame loop, `swell` is 0.25 plus `Beat` times a squared raised-cosine with a 12-second period. That curve runs from 0 to 1, so the swell should rise from 0.25 to full level. That only works if the multiplier is 0.75. `Beat` presumably holds that value today, but it is named for something else. Any change to it would leave the floor at 0.25 and move the peak away from 1.0.

I'll write the 0.75 directly in the swell expression. The floor and depth then read together, and their sum of 1.0 is plain to see. A separate named constant would be one more shared name that invites the same reuse. Other files are dropping this kind of borrowing too, such as the `MixGain` and `TideTotal` reuse, so this fits that cleanup. I still need to check that `Beat`'s other uses don't rely on it equalling 0.75. A test should pin the swell at 0.25 at t=0 and at 1.0 at t=6 seconds, whatever `Beat` holds.